Report methods in this class, such as GetNpaReport, still wrap failures through the old VSTLError helper, and their comments name it too. Errors should be rethrown through LANVOVEXError, the helper the rest of the reporting code is moving to, so that report errors are wrapped one way everywhere.

Today GetNpaReport catches any exception and throws whatever VSTLError builds from ex, the method name, g_modName and True. The comment above the NPACode filter also says that the NpaCodeForSQL failure for a non-numeric code is rethrown through VSTLError. Sibling methods are being moved to LANVOVEXError. These include GetBankProfile in the same partial class, the clsSociety methods, getInterestRegister and GetAuthorityList. So this file has to follow, or it ends up as the odd one out. I keep the same four arguments and the same Throw form. This is a rename, not a redesign. The Finally block still drops the staging table on every exit path.

I also update the comment so it doesn't point to the old name. I still need to check that LANVOVEXError takes the same signature and returns an exception. I also want to confirm that no caller matches on a VSTLError-specific type. A test should check that a non-numeric Code surfaces through LANVOVEXError and that the staging table is still dropped afterwards.